When I undo the last scheme assignment, the restored palette shows up again as it should. The category button still shows the old scheme count, though, so it over-reports what the category holds. After an undo, each category button's label should match its actual number of schemes.

The undo path pulls the last saved colour list from schemeCategories[lastSchemeCategoryIndex] and removes it there. It drops the last entry from excludeList, points currentIndex back at the restored palette and invalidates picDesign. The category buttons in pnlButtons carry a count in their text, and nothing in this path refreshes that count, so the label goes stale. Assignment probably updates the label with the category name plus a parenthesised count when the count is positive. I'll mirror that here.

After the RemoveAt, I'll take the category's new Count. I'll find the button in pnlButtons whose Tag equals lastSchemeCategoryIndex and set its text to categories[lastSchemeCategoryIndex], adding " (n)" only when n is above zero. That way a category emptied by undo returns to its bare name. Tag holds a boxed int, so I compare with Equals rather than ==. It's still worth checking that every category button gets such a Tag, because First throws if none matches. A test should undo down to zero and check the plain name.